The dialog code in LightsEnd has local variables with names that say nothing about what they hold. In the loops that split long dialog into several entries, the chunk of lines for one entry is called `lines2`. In the drawing path for the A-button prompt, the game instance is called `obj`. Anyone reading the code has to trace each use to work out what the variable means. These locals should have names that describe their role, matching the rest of the codebase, which is being tidied the same way. Behaviour must not change at all.

There are two splitting loops. One builds a `CommonDialogEntry` and uses a limit of 7 lines. The other builds a `GodDialogEntry` and uses a limit of 9. Each takes the first chunk of `lines`, copies it into a fresh list named `lines2`, adds an entry and removes that range from the front. The list is the set of lines for a single dialog entry. Naming it after the source list with a digit on the end makes it read like a copy or a second version of `lines`, and that is misleading. `entryLines` says what it actually holds.

In the `done` branch of the draw code, `LightsEndGame.Get()` is stored in `obj`. That local is then used for the `AButton`, the `AlphaEffect` asset and the `CurrentZoneIndex != 25` check. I'm renaming it to `game`. Other files in this same pass use `game` for the singleton in the same role, so one name across the project makes these effect-drawing blocks easier to compare.

I'm keeping this to renaming locals and nothing else. It would be tempting to do more while I'm here. The two loops are nearly the same and could share a helper. The magic numbers 7, 9 and 25 could become constants. The copy loop could become `GetRange`. Each of those changes structure or semantics, though, and deserves its own review. A rename has to be reviewable at a glance. Every new name is scoped to its block, so it can't collide with another local, though it could still shadow a field. Neither `entryLines` nor `game` already exists in those scopes as a local. I'll also check that no field named `game` is referenced inside that draw block, because the new local would hide it.

Nothing outside these blocks changes. The locals are not part of any signature, so no callers are affected. For testing, it is enough that the file compiles and the existing behaviour holds. Dialog longer than the per-entry limit should still split into the same chunks. The A prompt should still fade in over 0.3 seconds at the same position, and it should still be skipped in zone 25 or when the effect asset has not loaded.